At startup the timesheet can end up with a second window, and under Mono the main window stays disabled once the authorization dialog closes after choosing Demo. The app should start with exactly one timesheet window, usable after authorization, so an unlicensed demo start behaves correctly.

Right now the startup code calls initDataGrid before it assigns _timesheetWindow = Me. Adding a column to the grid raises CellEnter. Its refresh handler reaches the timesheetWindow accessor, and since the field is still empty at that point, the accessor probably builds a fresh Timesheet. The result is two windows. The fix is to assign the field first and call initDataGrid after it. I could instead guard the CellEnter handler or the accessor, but that covers up a wrong ordering and leaves other early callers exposed. I'll leave a comment so no one moves the assignment back.

The second problem is authWindow.ShowDialog(Me). When that dialog ends by hiding itself, as Demo does, Mono leaves the owner disabled. Re-enabling Me straight after ShowDialog returns is harmless on .NET. A test should start unlicensed and check the demo timesheet count and the timers. Tests that share the timesheetWindow singleton must not run in parallel.